The job 16 test level has only one brain. It waits, teleports ahead of the player and catches him. That covers the simple path only. The chase that follows when the eagle flies over a waiting brain is never exercised. Neither is a second teleport during that chase. I want a second brain placed past a checkpoint, where the eagle flies over it, it chases, teleports ahead low, is passed again and finally catches. The catch has to happen within the level's length, so the chase must actually close the gap.

Today `Brain()` builds exactly one `EnemyBrain` named "Brain" at x 1500, and its teleport settings are hard-coded inline: `turnOnDistance` 150, `teleportXOffset` 300, `teleportYPosition` 200. To add a second brain with different numbers I would have to duplicate the whole construction block, including the bones, animations and teleport description. I'll pull it into a `Brain(name, x, turnOnDistance, teleportX, teleportY)` overload instead. The parameterless `Brain()` then becomes the level script. It places the original brain unchanged, a `CheckPoint(3000)`, and a "Brain2" at 4200 with a turn-on distance of 1000 and a low teleport height of 100. The wide turn-on distance lets the eagle reach it, and the low teleport puts it where the eagle passes over again.

The chase needs attention. With the default `horizontalRelativeSpeed` of 6.5, closing the gap probably takes 16 s or more, which is too long for a catch inside the level. Rather than tuning the brain's position to make up for a slow chase, I'll set `dangers.brain.horizontalRelativeSpeed` to 25 on the scene's `GameSettings`. I find it with `FindObjectOfType` after the brains are built. This is a global setting, so it also affects the first brain. I still need to check whether the first brain's timing changes; the test tolerance around its catch may need a few frames more.

The test should drive the eagle with key input around frame 420 and keep the first brain's assertions. From the checkpoint on, it should step through chase, maneuver, chase again and attack on "Brain2", and end with a death count of 2 and no errors.